The play test for the day-copy trial covers only a plain win, where the result window's close button claims the award. It never exercises the result window's "fight again" path. When a stage of a multi-stage trial is won, the player should be offered that stage again, but only while daily attempts remain. With no attempts left, a prompt should say so and nothing should go to the server. The test should pin this down so the attempt limit cannot regress silently.

Today the test builds the win through the CopyEnd helper with copy 11901 and an attribute of key 9, value 100. It waits for DAY_FIGHT_RESULT_MEDIATOR to show and clicks btnClose. It then checks that GET_DAY_COPY_AWARD_DO carries copyid 11901 before feeding the award drop. That path never sets the day-copy progress, so the result window presumably takes the single-stage or final layout. The again button and the daily limit check are never reached.

I need the win notification to report progress 3, the first stage of 3, so CopyEnd's fixed shape won't do. Instead I build the MessageCopyEndNoti with End(11901, 1) and set daycopyprogress.value to 3. I add the same key-9 attribute and send COPY_END_END myself. That keeps the helper unchanged for its other callers. In this layout the close button is probably btnClose2, so I click that one to claim the award. I should confirm that name against the prefab. I also listen for FIGHT_COPY_AGAIN on the Heard recorder so the test can prove no request went out.

The edge case worth pinning is the exhausted limit. I set enmDayLimitType_DayCopy1 to 3 via DayLimit, assuming that counts as used up, and click btnAgain. The test should wait for a prompt containing "No attempts left" and assert FIGHT_COPY_AGAIN was not heard. After dismissing the prompt, it resets the limit to 0 so later parts of the test start clean. Then it claims the award through btnClose2 and leaves the existing award and return-to-city checks as they are. A positive again path with attempts remaining could follow, but this change only covers the blocked case.